When Ctrl+F reaches the last matching row in the grid, the user is asked "Do you want to start from the top?". Answering Yes currently does not go on to find the first match from the top, so the prompt does nothing useful. Yes should wrap around and select the next match from the top. No should leave the current row selected, as it does today.

In the Ctrl+F handler, the search runs inside an outer Do loop that ends with an unconditional Exit Do. When the inner scan reaches a row with no next sibling, it shows the MsgBox. On Yes it sets rowSelected to UltraGrid1.GetRow(0). Control then probably drops out of the inner loop, and the Exit Do ends the whole search, so no match from the top is ever found. I plan to drop the Exit Do and make the outer loop `Loop While linReply = vbYes`, so a Yes runs the search one more time starting from row 0. That keeps the existing scan logic instead of copying it into the MsgBox branch. For the condition to compile, linReply has to be declared before the outer Do rather than inside the If block. I still need to check that linReply cannot keep a stale Yes from an earlier prompt and trigger an extra pass when the second search succeeds without prompting.

The GridJobsTests case should answer Yes to the first prompt and No to any later one, then press Ctrl+F five times. The expected results are Bread Bank, Brook Shelter, Bread Bank again after the wrap, Brook Shelter, and then Brook Shelter again after the No. The test should also check that each press gives the prompt "Find What?" and that the start-from-top message appears twice.